This view no longer compiles now that the board and product types, and the former `BranoLio` controls, live in the `SilverIon` namespace. It still imports namespaces that no longer apply and uses an out-of-date product id name. It needs to build again without changing how the deinterlace option behaves on E100HD boards.

The file imports `SilverIon.Device` and `SilverIon.Util`. It also has a deinterlace branch that checks for `BoardType.BOARDINFO_BOARDID_E100HD` together with `ProductId.BOARDINFO_PRODUCTID_UNDEFINED`. The related changes consolidate types under `SilverIon`. Elsewhere, code treats `ProductId.BOARDINFO_PRODUCTID_INVALID` as the "no product" value. That is probably what this branch means by an undefined product, and the comment already describes that case. So I drop the two stale usings and switch the comparison to `BOARDINFO_PRODUCTID_INVALID`. I am not adding an alias for the old name, because keeping two names for the same state invites exactly the kind of confusion the `E100_MINI_LOOK`/`E100_MINI` duplicate shows.

I still need to confirm that nothing in this file depends on the removed namespaces beyond these references. I also need to confirm that `INVALID` really is the value reported for an E100HD with no product assigned. If it is not, the branch would silently stop matching. A test should pin this down: on an E100HD whose product id is invalid, deinterlace is offered only for interlaced 1080i formats and stays collapsed otherwise.